Dragging a UI element with the DragDemo component does not keep it inside the canvas properly. The clamping assumes the canvas's local space starts at the origin and runs from 0 to its sizeDelta. With a typical centered pivot, the canvas spans negative to positive coordinates. The element then gets pushed toward the upper-right quadrant, and the left and bottom halves of the canvas become unreachable. The dragged element should be able to move anywhere in the canvas and stop exactly at its visible edges, whatever the canvas pivot is.

Right now `move` places the element at the mouse's world position and reads `transform.localPosition`. It then checks each axis: does the element's half-extent cross below 0 or above `canvasSize`, where `canvasSize` is the canvas RectTransform's `sizeDelta`? When an edge overshoots, it clamps the position into `[half, canvasSize - half]`. That only matches the real canvas area when the canvas pivot sits at the bottom-left corner. With a centered pivot, the valid local range is roughly minus half the size to plus half the size. So any position left of or below centre counts as out of bounds and gets snapped inward. This is the bug.

The fix is to measure against the canvas RectTransform's `rect`. Its `xMin`/`xMax`/`yMin`/`yMax` already describe the bounds in local space and account for the pivot. Both the overshoot test and the clamp limits become those bounds offset by half the image size. I considered subtracting `pivot * sizeDelta` by hand. Using `rect` is shorter, and it also covers cases where `sizeDelta` does not equal the actual size, such as stretched anchors. I'll leave `canvasSize` in place for now, though after the change it is probably unused.

This comparison assumes the element's local space matches the canvas's, meaning the element is a direct child of the canvas. Whether that holds wherever the component is used still needs a look. If the element is larger than the canvas, the clamp's min exceeds its max, and `Mathf.Clamp` returns a bound. That behaviour doesn't change. A test should use a centered-pivot canvas and check three things: dragging to the far left, bottom, right and top stops with the element's edge flush at each side; positions in the lower-left quadrant are kept rather than snapped; and a bottom-left pivot still behaves as before.